The point-structure logical layer has three small defects. Its reported external resources list the default style's resources twice. When a projection change skips the bounds transformation, the layer keeps its old projection settings and reports them as the new ones. The family ID set through the property may not match the value the rest of the class reads. All three should be consistent.

The private AddExternalResources helper appends the given dependent's resources, then also appends the default style's resources. GetExternalResources calls it twice, once for PointStructure and once for PersistanceSupport, so the style's resources are listed twice. Even when both arguments are null they are still added twice. I'll keep the helper to its single job and add the style's resources once in GetExternalResources after both calls. A test should check that each style resource appears exactly once, including when PointStructure or PersistanceSupport is not resource-dependent.

In the projection-change handler, the branch that transforms the bounds computes the delta scales. The other branch never updates ProjectionSettings, so OnProjectionChanged receives the old settings as the destination. I'll set ProjectionSettings to e.Destination in that else branch. The deltas then stay at their initial values and only the settings change. A test should raise a projection change that takes that path and assert that ProjectionSettings and the value passed on both equal e.Destination. Separately, FamilyID is an auto-property while the class has an m_familyID field. Code that reads the field probably never sees values set through the property, so I'll back the property with m_familyID. Other readers of that field still need a look to confirm they expect this.